Event dispatch in the Access namespace can crash with a null reference when an event fires while there is no collection of event sink helpers, for example before any sink is attached or after they are released. Firing an event in that state should do nothing quietly, not throw.

Several event-firing methods in this class share one shape. Each takes lock(this), reads m_aEventSinkHelpers.Count and loops over the helpers to forward the event. None of them checks whether m_aEventSinkHelpers exists. When the field is null, which probably happens before the first sink is connected or after teardown clears it, the Count access throws. That exception escapes from what is likely a COM event callback, where it does real damage for an event that has no listeners anyway. I still need to look at where the field is set and cleared to confirm those cases.

The smallest fix is an early return inside each lock when the field is null. Putting the check inside the lock matters: the field could be nulled or replaced at the same moment, so the test has to come after the lock is taken. I could instead always keep an empty collection, but that means changing the constructor and teardown code, and that would make this change bigger. A test should fire each of the five events with no sinks attached and expect no exception. A second test should check that attached sinks still receive the events.